After a dataset is exported, the app should remember how the export went, whether it was consolidated into one file or split into a directory, and where it went. That way the next export can offer the same choice and location again, and users don't have to re-enter them each time.

Settings keys for this already exist in the code: ReportDatasetLastSuccessfulExportWasConsolidated, ReportDatasetLastSuccessfulExportPath and ReportDatasetLastSuccessfulExportDirectory. Database.tryWriteDatasetSetting is the way to write per-dataset settings. What's missing is one place that records a successful export. I want a small static helper, rememberExport, that takes the database metadata, the dataset Guid, a consolidated flag and the path. It writes the mode as "true" or "false". It writes the path under the Path key when the export is consolidated and under the Directory key otherwise. That way the two locations are kept apart, and a directory export doesn't overwrite the last single-file path. The other option is to inline these writes at each export call site. That would duplicate the key choice and invite mismatches.

I use the "try" write, so a failed settings write shouldn't break an export that already succeeded. Callers still need to be wired up, and they should call this only on success. Whatever reads these settings probably parses the "true"/"false" strings, and that still needs a check. A test should export once each way and confirm the flag, and that only the matching key was updated.